When a new record of this type is inserted, the Status we set on the object is ignored. The row always ends up with whatever the table itself gives for Status. Callers that create a record with a particular Status, such as an inactive one, have to fix it afterwards. New rows should be stored with the Status value the record carries, the same way its other fields are.

Right now allInsert builds the INSERT column list from Codigo, Nome, DataAlteracao, IdMercos, IdNuvemShop and SaveWeb, and allInsertValues builds the matching value list from the same fields. Status is missing from both. The doc comment says so outright: the table's value wins even though getParameters supplies a Status parameter. So the parameter gets bound but the SQL never refers to it, and the object's Status is silently dropped on insert. The fix is to put Status into both lists, after DataAlteracao and before IdMercos. The position has to match in the two lists, because columns and values pair up by order. I'll use the same onlyField and SqlFilter.get forms the neighbouring entries use, and rewrite the summary so it no longer describes the old exclusion.

I'm not going to set Status with a follow-up UPDATE or change the table's own value for Status. The parameter already flows through getParameters, so leaving it out of the two lists is the only gap. One edge case: a caller that never sets Status now writes the object's default instead of the table's. That is probably fine, but it still needs a look. A test should insert a record with a non-default Status, read it back, and check the stored value. It should also check that the other columns still line up with their values.